Encoding through the wrapper's method that takes one interleaved int array feeds the native encoder data it does not expect, so audio comes out corrupted or the process can fail. Samples passed this way should encode correctly with the channels kept interleaved.

The encoder method hands its single int[] buffer to the native FLAC__stream_encoder_process binding, declared with `ref int[]`. In libFLAC that function expects an array of per-channel pointers, one planar buffer for each channel. `ref int[]` instead passes a pointer to the managed array reference. Either way the native side reads memory that is not the caller's samples laid out as it expects. The caller's data is one interleaved array, so the native function that matches it is FLAC__stream_encoder_process_interleaved, which takes a flat int32 buffer. I'll switch the binding to that export and pass the array by value, where it marshals as a plain pointer to its first element.

I could split the data into per-channel arrays and build a pointer table for the planar call. But that means pinning several arrays and copying samples, all to undo an interleaving the caller already did. The `(uint)samples` cast and the CheckState-on-false handling stay unchanged. The interleaved call counts samples per channel, so I still need to check that callers pass a per-channel count and not the total array length. A test should encode a known interleaved stereo buffer, decode it, and compare the result sample-for-sample.